The audit action names in the What enum are a mix of styles: Scheduler_created, STATUS_CREATED, NewDocument, WellTypeAdded, EquipmentModified, InfoProfile_Updated. This makes the right member hard to find and easy to misuse. We want one naming scheme across the enum, entity first then a consistent verb such as Created or Updated, with every caller using the new names. Audit text should stay as it is now.

In the scheduler code, creating a scheduler type sets lExistScheduler.WHAT from What.Scheduler_created.GetDescription(). Updating the attributes sets lScheduler.WHAT from What.Scheduler_attributes_modified.GetDescription(). These two names use snake_case and a "modified" verb. Under the new scheme they become What.SchedulerCreated and What.SchedulerAttributeUpdated. The EventType values passed to InsertEvent stay as they are, and so does the surrounding flow. I rename the enum members directly rather than adding new ones beside the old. Keeping both would leave two spellings for one action, which is the confusion I am trying to remove. Doing a hard rename also means the compiler reports every caller I miss.

The same rename reaches document, well type, equipment, status, life cycle, request info card, info profile and workflow info field code. RICH_TEXT_INFO_FIELD_UPDATED is left as it is for now. One risk needs a look. Most callers use GetDescription(), so their stored text depends on the description attributes, and those need to keep their current text. The equipment update caller and the info profile update, create and copy callers use ToString instead, so after the rename they will probably store the new member name in WHAT. A test should check the WHAT text written on scheduler create and on attribute update, and compare it with the text stored before the rename.